The local variable names in controllerB are cryptic and inconsistent. In retryF and nextF the carried-over score sits in a variable called g. In btn the spawned button-sound object is called bnts, which looks like a typo. The eraser's sound object uses yet another name. These names make the code harder to read and maintain. Behaviour must stay exactly the same.

retryF and nextF both read mq from the points component on pointsNo and store it in a local g, then write it into interSceneB.points. The two methods differ only in the scene index they set before loading "shootingball" and calling btn. The name g says nothing about holding a score, so I'll call it p, which matches the points field it feeds. In btn the object created from buttonSnd is named bnts. That reads like a misspelling of "buttons," but it is really a sound instance. The eraser script's era method does the same thing with erb for eraserSnd. I'll name both snd so the pattern reads the same wherever a one-shot sound is instantiated and destroyed.

I could also pull the repeated GetComponent casts into a cached field or a helper. That would change structure and the timing of lookups, though, and the goal here is naming only. Every rename is a method-local variable, so nothing outside these methods can refer to them and no other code needs to change. The destroy delays stay 2 and 3. Scene loading, the scene increment and the points transfer are untouched. A check only needs to confirm the scripts compile and that retry/next still carry the score and play the click sound.